The `click Script[#n] Method [arg]` command should behave the way an NGUI button's notify target does. It should fire the method and nothing more. It should not pass a result back to whoever issued the command. Callers should not have to handle a value for an action that has no meaningful result.

Right now `Host.Click` splits the script spec on '#' and picks the n-th live script of that type, defaulting to 0. It then finds a method by name whose parameter count is 0 or 1, depending on whether an arg was given. It converts the arg to that parameter's type, invokes the method on the target (or null if the method is static), and returns whatever `Invoke` hands back. That return value is at odds with the stated purpose. An NGUI notify target ignores the method's result, and for void methods `Invoke` just yields null. I'll make `Click` return void and drop the `return`, leaving the lookup and invocation unchanged.

The callers probably dispatch on the command name and may print or forward the result. They still need a look so they stop expecting a value from `Click`. A test should pin down that `click` runs the method for both instance and static methods, with and without an arg, and produces no output value.